The server-data parsing in VipAsset.ParseServer is hard to read. Its local variables are named list and list2, which says nothing about what they hold, so every field assignment reads like list2[7] and a reviewer has to work out that these are CSV rows and cells. I want the method to read clearly: the parsed table and each row should carry meaningful names. Behaviour must stay exactly the same. The same columns must map to the same VipData fields, and the header row must still be skipped.

Today ParseServer hands serverData[0] to CSVParser.Parse and gets a List<List<string>>. It starts the loop at index 1, so the first row, probably a header, is skipped. For each row it looks up the VipData by the key in column 0 through DatabaseAsset<VipData>.Get. Columns 1 through 14 then fill the levelUnlocked, tip bounds, checkinType, waitTime, hardChance, bonusStays, meal and luggage strings, tokens and minTokenLevel fields. The only problem is naming. The outer collection is list and the current row is list2, so nothing in the method tells a reader these are CSV rows.

My plan is a pure rename: the table becomes rows and the current row becomes row. I considered going further. I could give each column index a named constant, or map columns by header names, since the header row is already there. Either would change structure and bring in new identifiers. A header lookup would also change behaviour if a header were ever missing or misspelled. I would rather keep this change trivially checkable. The index-to-field mapping, the int.Parse and float.Parse calls with CultureInfo.InvariantCulture, the Enum.Parse for VipCheckInType and the return true all stay exactly as they are.

The rename is local to the method, so nothing else needs to change. Edge cases are untouched. A short row will still throw on indexing, and a key unknown to Get will behave as it does now. I won't fix either here. If there is a test for ParseServer, it should feed a small CSV with a header and one data row. It should then assert every field on the resulting VipData, including the invariant-culture parsing of the two float columns. That pins down that no index shifted in the rename.